Pop-up links on the resident history pages break when an order's description or type holds characters such as an apostrophe, a space or a percent sign. The script in the link is cut short, or the details page opens with the wrong values. Descriptions like "Paracetamol 500 mg (resident's own)" are ordinary, so clicking such an order must open its details page with the right heading and status. The browser tests should follow these links the way a browser does, and the seeded data should include such characters so the problem stays covered.

Today the test browser can only pull raw pieces of HTML out of a page with `All` and a regex. The tests that follow a pop-up link probably grab the text after `popUp(` with a pattern, patch spaces to %20 by hand, and send that. This only works while descriptions are plain words. It also depends on how each page happens to write its quotes: some pages emit `'` and others `&#39;`. Once the pages encode values properly for a single-quoted script string inside a javascript: link, the raw attribute no longer looks like a URL at all. The tests need a way to get the address the browser would actually open.

So I'm giving the helper a way to read the address each pop-up link opens. It takes each `href="javascript:popUp(..., w, h)"` argument and undoes its %XX escapes. It then splits the script into quoted string pieces joined by " + ". Each piece's backslash escapes are undone with `Regex.Unescape`, which probably matches the JavaScript escapes the page emits closely enough. A piece wrapped in `escape(...)` is URL-escaped again, as the browser would do. I assert that the matched pieces cover the whole script, so an unexpected form fails loudly instead of being quietly dropped. This is better than adding more ad-hoc regexes per page, because the tests then check the real navigation target.

I'm also seeding data that exercises this. The PRN medication description gets "(resident's own)", and a nursing instruction question gets an apostrophe. The tests should pin down several things. Following the single PRN pop-up must land on a details page headed "Paracetamol 500 mg (resident's own) (No Schedule)" with status "Past Due". A type with a space must come through as "Rehabilitation+Clarification". The rehab link must open "Gait training".